In the built menu scene, the shared top menu's status bar, battery and objectives button do nothing when tapped. The player cannot open the statistics, the battery recharge screen or the objectives list from the top menu. Each of these should send its message to the matching menu state, the way the scene wires buttons elsewhere, so that these screens can be reached and tested.

The top menu builder finds the status bar's children (picture, default picture, XP bar and fill) and the battery's frame, shadow and charge sprites. It also finds the objectives button by name under "Buttons" with a plain scene.Child. None of these carries a button message, so nothing routes a tap to a state. I can now wire them because the info states (Statistics, Objectives, BatteryChargeState and the others) are being set up on their own roots. I'll use the existing menuButton helper, since other screens already wire their buttons with it. For the status bar and battery, which are already built here, I'll call the form that takes the existing game object and the target. It sends OnStatisticsSelected and OnBatterySelected to parent. The objectives button is still looked up by name, so I'll swap the lookup for the named form, which returns the game object, with OnObjectivesSelected. All three target parent, which is probably the menu object that holds these handlers. I still need to check that it defines them.

While I'm on the objectives button, I'll also fill obj_tut_marker_ from its TutorialMarker child, which the field expects. A test should open the menu scene and press each of the three controls. It should then check that the game lands in the Statistics, BatteryChargeState and Objectives states, and that the tutorial marker reference is set.